When a type from a referenced assembly is used, for example as a base class, the model names it differently from its own definition. A global-namespace type gets a leading dot, and a nested type loses its enclosing type, so Lib.A.Inner and Lib.B.Inner collide. References should resolve to the same model type as their definitions.

Right now FindOrCreateType(TypeReference) always joins the namespace string, a dot and the type name. That is wrong in two cases. For a type in the global namespace the namespace is empty, so the name becomes ".Top", which never matches "Top". For a nested type the reference's namespace is probably empty too, and its ResolutionScope is the TypeReference of the enclosing type. The enclosing type is dropped, so Lib.A.Inner and Lib.B.Inner both come out as ".Inner" and merge into one entry in TypeTable. Definitions are presumably named in reflection style, with nested types as "Lib.A+Inner".

So when ResolutionScope is a TypeReferenceHandle, I take the outer type's ReflectionName through GetFullTypeName, which already handles deeper nesting, then add "+" and the inner name. Otherwise I use the bare name when the namespace is empty, and namespace plus "." otherwise. The test should build two assemblies and check that the base classes of Use.X, Use.Y and Use.Z are the same objects as Top, Lib.A+Inner and Lib.B+Inner.